In Quick Play's team selection, picking the left team from the all-teams grid should send the player back to the team picker with that team selected. Pressing Escape while the grid is open for the right team should also close the grid and return to the picker. Neither path is covered by a test today, so a regression in either would slip through unnoticed.

The existing Quick Play test clicks through to the kit chooser and checks that it hides and that no errors are logged. Nothing exercises the path from UI_SelectTeams into the all-teams grid (UI_ChooseClubOrCountryAll) and back again. I want a test that clicks bt_ChooseLeftTeam and asserts that ui_ChooseClubOrCountryAll_Creator is showing. It then picks the item at index 4 and asserts that uiSelectTeamCreator is showing again. It should also check that uiLeftTeamList.listItemPara.currentShowNumber equals 4, which pins that the chosen index reaches the left list. I fetch the UI_SelectTeams instance again after returning because the screen is probably rebuilt, and a stale reference would read old state.

For the back key I open the grid for the right team and feed Escape through EngineHost. I press it for one frame, then release it, rather than calling some close method directly, because the behaviour I care about is the real input handling. I then run 120 frames so that any close transition can finish. After that the grid must be hidden, the picker must be showing, and errors must be empty. Whether the grid currently handles Escape, and whether the other files need changes for it, still needs a look.